The GUI tests for starting a new world only choose the game mode before pressing Play. Advanced world settings such as the inventory size multiplier and the bot limit are never exercised, so a broken slider, tooltip or settings hand-off would go unnoticed. The spawn screen test also writes the amount box's text without ever clicking into it. I want these tests to drive the screens the way a player does: clicking, dragging sliders and using the keyboard. They should then check that the chosen values reach the session settings, and that clicking the amount box gives it focus.

Today the new-world test gets the customize screen, presses the Creative game-mode button and then Play. It asserts only that the session is ready, the session type, the game mode, that the HUD is up and that the customize screen is gone. Nothing opens the Advanced screen. In the spawn test, the amount text box gets its Text assigned directly, so a box that ignored clicks would still pass. The helpers in this class already simulate input: Click at a control's centre or at a relative point, Drag between two relative points, Tap a key, and Press a button found by its label. The gaps are in what the tests do, not in the helpers.

For the advanced settings I press the Advanced button on the customize screen, then fetch MyAdvancedWorldSettingsScreen. The sliders there have no handy names, so I find each one among the screen's Descendants by its tooltip text: MyMedievalTexts.ToolTipWorldSettings_InventoryMultiplier and WorldSettings_MaxBots_Tooltip. That is stable across layout changes and matches what a player sees. Each drag starts on the thumb, at the slider's current Ratio, and ends at a target ratio. Starting at the thumb avoids a click on the rail jumping the value before the drag begins.

I need to get the slider arithmetic right. The inventory multiplier runs from 1x to 10x, so a ratio of 4/9 gives 1 + 9·4/9 = 5. The bots slider runs from 1 to 30, a span of 29. A ratio of exactly 9/29 would sit on a step boundary, where floating error could land on either side. So I aim at 9.2/29, a little past 10, and rely on the integer slider settling on 10. Probably that is rounding; if the slider truncates instead, the target still works as long as it stays below 11.

I also want to cover the Ctrl-click path. With LeftControl held, a click near the right end of the bots rail, at ratio 0.9, should open MyFloatInputDialog rather than move the thumb. I release Control straight afterwards so the key state does not leak into later steps. Then I assert that the dialog exists and tap Escape to dismiss it. The final MaximumBots assertion of 10 pins down two things: the Ctrl-click did not also move the value to around 27, and Escape made no change. After that I press OK on the advanced screen and Play on the customize screen. Then I cast session.Settings to MyObjectBuilder_MedievalSessionSettings and assert InventorySizeMultiplier equals 5f and MaximumBots equals 10. This proves the values survive the OK hand-back and world creation.

In the spawn test I click the amount box and assert that it HasFocus before setting its text. Typing each character is not the point here; focus on click is.

I am also adding a DoubleClick helper that does two Clicks in a row, with nothing in between. It is internal and static like the others, so tests in other classes can use it. Tests elsewhere are being moved from PressButton, Ratio and SelectedIndex assignments onto these input helpers, so keeping the helpers here in one place matters.